The task list and the reminder mailer misbehave in four ways. A regular user (not userdroitid 1) who filters tasks still sees everyone's tasks, because the owner filter never applies to them. Tasks that start during the "Au" day are left out of the date range. An open task past its reminder date gets mailed again on every timer pass, which spams recipients. And when saving a task fails, the transaction is rolled back without any message, so the user thinks it worked. I want the filtering to be correct, each reminder mailed once, and save errors reported to the user.

The owner filter currently requires Myemployeeid > 0 and userdroitid != 1. The constructor only sets Myemployeeid for userdroitid 1, so the two conditions contradict each other and the filter in practice never runs. I'll key it on mydbinit.CurrentUser.employeeid being non-null, together with userdroitid != 1. I'll copy the value into a local int before the Where, so the query captures a plain value and not a property path through CurrentUser. Reusing Myemployeeid would mean changing what the constructor does for the other rights level, and the user's own employee id is what the filter is meant to compare. The upper bound compares datedebut <= au.Value, and au.Value is a midnight value, so anything starting after 00:00 that day is dropped. I'll take au.Value.Date.AddDays(1) and use a strict less-than. That also covers the case where au carries a time component. The range still filters only on datedebut, never on datefin. That is unchanged, and the comment should say so.

The reminder query re-qualifies a task once lastnotification is older than now minus 5 minutes. With the 10-minute timer, an incomplete task whose daterappel has passed is mailed on every pass. I'll compare lastnotification against the task's own daterappel instead. A task is then picked up once after its reminder date and not again, unless daterappel moves later than the last notification. I still need to check that the send path really writes lastnotification to a time at or after daterappel. If it doesn't, the loop never stops. The Take(5) batch and the ordering stay as they are, so a backlog drains five per pass.

The save catch block swallows the exception after rolling back. I'll catch it as ex, show ex.Message through DXMessageBox, and rethrow so the calling code doesn't go on to send mails for work that was rolled back. I still need to check what the caller does with the rethrown exception: whether an outer handler exists, and whether the UI thread crashes. The comment about stale tracked rows in the mail-body lookup can be trimmed.

Tests should check the following. A non-admin user with an employeeid sees only their own tasks. A task starting at 15:00 on the Au day is included, and one at 00:00 the next day is excluded. A task with lastnotification after daterappel is not selected again on the next pass, while one with a null lastnotification is selected. A failing commit rolls back, shows the message, and propagates the exception.